The refresh toolbar button's tooltip still names its shortcut by a raw function-key value. The shortcut enumeration now uses command-style VKC_ names. The tooltip should show whatever key the key map assigns to the refresh command, so it stays correct and compiles against the renamed enum.

Right now RecRefreshStripBtn builds its tooltip by appending the result of VirtualKeyMap.GetKey(VirtualKeyCode.VK_F5) to the button text. That asks the map for a physical key rather than for the refresh command. The VirtualKeyCode members are being renamed to command names across the project: the grid's refresh menu item, the bar shortcuts, and the edit controls' lookup keys all switch to VKC_ names. So VK_F5 no longer matches the convention, and it probably no longer exists at all. I'll point the tooltip at VKC_REFRESH. That is the same member the grid's RecRefreshMenuItem and the browser's RecRefreshBtn now use, so these three refresh affordances report one consistent key. I'm not hardcoding "F5" in the string, because the shortcut is meant to follow the key map.

The rest of the file still needs a look for other old member names. A test should check that the tooltip text equals LocalText.RecRefresh, followed by the mapped key for VKC_REFRESH in parentheses.